When a shuffle ends up with a single open chip, that chip is marked completed and its type goes to a spare chip under the first layer, but the completed chip still stays on the board. It should leave like any other completed chip, and the rest of the shuffle should still split into whole pairs.

In the `result.Count == 1` branch, `result[0]` is completed, a not-completed inactive chip under the first layer takes its type and is switched on, and `allChips` swaps one for the other. Then colours and both lists are rebuilt. But `activeChips` is never touched, so the completed chip is still in it and takes part in the rebuild as if it were live. That is probably why it stays on the board. The fix is to remove `result[0]` from `activeChips` before `result.Clear()` and the rest of the rebuild.

Removing only that chip is not enough. The new chip reads its type in its own Start, which runs on the next frame, so it cannot join this shuffle. The other chip of the same type would then have no partner and the counts would go odd. So I also take that chip out with `activeChips.Find` on `result[0].Type`. I do this after removing `result[0]`, so the Find cannot return `result[0]` itself. If no such chip exists, Find gives null and Remove does nothing. The test should check that the taken-over open chip (Layer1/Chip1) becomes inactive, and that the level still completes with its medal and with no exceptions.